Every property accessor in this event-args class is pinned with a no-inlining hint that has no stated reason and only adds clutter. Drop those hints and the compiler-services import they need. The accessors should behave exactly as they do now, and the file should be easier to read.

Right now the Handled and OriginalSource accessors each carry a MethodImpl NoInlining attribute. Handled's getter always returns true and its setter does nothing. OriginalSource's getter returns null and its setter is empty. The attributes stop the JIT from inlining trivial bodies for no visible benefit. The System.Runtime.CompilerServices import exists only to support them. The same attribute appears across many sibling files: collection editors, other event-args types, action lists. So this is one cleanup pass, not a fix aimed at this class.

I'll remove the attributes and the using directive and leave every accessor body exactly as it is. I'm not fixing the constant true or the null return here, because that would change behavior and belongs in separate work. If any reflection or test code checks the MethodImpl flags, it would need a look, though probably none does. A test only needs to show that Handled still reads true after being set to false and that OriginalSource still reads null.